The serial link settings are typed out by hand wherever the programming tool opens a device port. The baud rate of 115200 and the 8 data bits appear as bare numbers at every call that connects to an accessory. This includes each flashing phase of the upgrade flow and its reconnect after a disconnect. Comments even promise that the settings match elsewhere. If someone changes the link parameters, or misses one call site, some phases quietly talk at the wrong speed. The link settings should have one authoritative definition that every serial connection follows.

In this file the upgrade flow connects to the device over RS232 in several places. One is the first connection, which a comment says always uses 115200 baud, 8 data bits, no parity and one stop bit, followed by a 2 s pause. Others are the DSP flashing block, the CSR phase (which first clears IsDeviceUpgraded), and a reconnect inside a deeply nested block that calls DisconnectRS232 and then ConnectRS232 on portName. Every one of these passes the literals 115200 and 8 to AccyUtils.ConnectRS232. The same literals appear in the device detection code, the read and write dialogs and the CSR reset window. So the "same settings everywhere" promise is kept only by convention.

I'll take baud rate and data bits from named values in AppConstants, which already holds shared settings such as DEFAULT_INSTALL_DIR. Then every connect site reads from one source. I'm leaving Parity.None and StopBits.One as they are. They are already named enum members, and making constants for them would add nothing. A per-device setting, or a wrapper such as ConnectDefault, would also be possible. But nothing in the code suggests the link ever varies per device. A wrapper would also change how callers are structured, while I only want the values moved. The values themselves must stay 115200 and 8, so behaviour is unchanged.

The same cleanup fits the other magic numbers next to these calls. The Atmel reset timeout of 15000 and the CSR exit timeout of 10000 are being named in the other files. In this file I'm touching only the ConnectRS232 arguments. The Thread.Sleep(2000) pauses stay literal. The SetHostInterfaceToUart timeout of 10000 in the CSR window also stays literal. It may be a separate concern from the CSR exit timeout even though the number matches, so I won't merge them.

AppConstants needs the new members, typed to fit ConnectRS232's int parameters. Every file that calls ConnectRS232 must use them, including the one that reaches AccyUtils through the accyUtils namespace. After that, a search for "115200" should find nothing outside AppConstants except the comments that describe the link. A test should check that AppConstants reports 115200 baud and 8 data bits. A test that records the arguments each flashing phase passes to ConnectRS232 would catch drift if a call site ever goes back to a literal.